Before copying a template from hdb2 into hdb, or into a numbered working copy, the code checks whether the target exists using the raw relative path string. These checks should test the fully resolved path, the same way throughout the project, so that existing files are never overwritten.

In this file, two places decide whether to copy based on File.Exists applied to a relative string. The first is the hdb template restore, which builds text3 from "hdb\\" plus text and copies from hdb2 only when that file is missing. The second is the loop that tries up to 200 numbered names built from text29, fileName and num9, and copies from text28 plus text into the first free one. The same pattern repeats across the namespace. I want each existence test to run on Path.GetFullPath of the candidate so every check compares a normalized absolute path. I am not adding a shared helper, because the call sites are scattered and each check is a single line.

File.Copy keeps its relative arguments. Both calls resolve against the current directory, so they should still agree unless that directory changes between the check and the copy. One edge case needs care: GetFullPath can throw on malformed input, where File.Exists would only return false. Because the names here come from fixed prefixes plus fileName, this probably does not matter, but I still need to check fileName's source. The sibling files need the identical edit. A test should pin down three things: an existing hdb copy is left untouched, the first unused numeric suffix is chosen, and no copy happens when all 200 names are taken.